When a figure resolves collisions against a target position, the push-back is wrong in two ways. The correction is applied to the parent's current position instead of the position being asked for. A collider found by several candidates or push boxes also pushes back more than once. Each overlapping collider should push back exactly once, relative to the requested position, so figures settle where intended.

Right now the overlap gathering loop adds any collider that is not one of our own push boxes to interacts, once for every candidate and push box that finds it. The resolver then sums normal * distance over every entry. A collider seen twice therefore doubles its push-back. On top of that, the summed writeResult is added to transform.parent.position, not to the position argument. So when the requested position differs from where the parent currently sits, the request is effectively thrown away and the result lands in the wrong place.

I'll keep the list and skip adding a collider that interacts already contains. That is a linear Contains check, but the overlap counts are small, and a HashSet would need more changes elsewhere. The base position becomes the requested position. Tests should check that one collider hit by two push boxes yields a single push-back, and that a non-overlapping request returns exactly the requested position. Callers that relied on the old parent-based result probably need a look.